The view model files in NormeTix.ViewModels carry many using directives that are unused or that point at namespaces the shared code no longer has. These stale imports clutter the headers and can break or confuse the build. The directives need to be cleaned up so that only the namespaces each file actually uses remain.

This view model's header pulls in namespaces it probably no longer touches: NormeTix.Config, the Maps and Permissions message namespaces, NormeTix.XFBridge.Utility, NormeTix.ViewModels.Messages, NormeTix.Resources and NormeTix.Services.Telemetry. It also has a `Point = NormeTix.Models.Point` alias. Several of these names look like leftovers from an older project layout. The fix here is to delete the directives and leave the code body alone. I drop the Point alias because nothing in the class should depend on it. I still need to confirm that no bare `Point` reference ends up ambiguous between NormeTix.Models and some other imported namespace.

The same cleanup runs across the sibling view models and the Android service. Some of those files switch to `using static` for DatabaseValue, Constants or LocationTrackingService, or swap GeoAPI for NetTopologySuite.Geometries. This file needs none of that. The real check is that the project compiles, with no unresolved type and no ambiguous type name. That is what a build should confirm, since no behaviour changes.